The token requests to the auth server are built by pasting raw values into the form body. If an authorization code, refresh token, client id, code verifier or redirect URL holds characters such as "&", "=" or "+", the request the server receives no longer matches what we meant to send. The callback check meant to reject several authorization codes also looks for the wrong separator, so it never fires when more than one code arrives. Both should behave correctly, and tests need a way to see and answer the outgoing token requests without a live server.

Today `exchangeAuthCodeForTokens` and the refresh path build their bodies by plain concatenation. The comment above the exchange says as much: nothing is encoded, so a "&" or "=" in a value splits it into extra fields, and a "+" is read as a space on the server side. The redirect URI is the most likely to carry such characters, since `LoginPageUrl` is a full URL that may have a query string. The codes, tokens and verifier are probably URL-safe most of the time, but I do not want to depend on that.

The fix I want is to form-encode each value while keeping the field names and the `grant_type` literals as they are. I use `HttpUtility.UrlEncode` on every value, not only on the ones that look risky, so the rule stays uniform and nobody has to reason about which field might later hold odd characters. I could switch to a `FormUrlEncodedContent`, but `postAuthServerRequest` takes a string body, and changing its signature and content handling would reach further than this needs. I still need to check that the file imports `System.Web` or otherwise resolves `HttpUtility`. The exchange comment then changes to say that each value is encoded.

The callback check for multiple codes tests `authCode.Contains(";")`. When a query string repeats `code`, the lookup that reads it probably joins the values with a comma, not a semicolon, so the branch never triggers and the joined string goes on to the exchange. Checking for "," makes the existing error and exception fire. I should confirm how `authCode` is read to be sure about the separator. A single code that truly contains a comma would now be rejected, which seems acceptable for auth codes.

For tests, `postAuthServerRequest` creates a fresh `HttpClient` per call, so there is nothing to hook into. I add an optional handler on a `TestHooks` holder. When it is set, the client wraps it with `disposeHandler: false`, so disposing the per-call client does not dispose the shared handler between requests. The 5 second timeout stays on both branches. Tests should capture the request body and check that a value containing "&", "=" and "+" comes back as one parameter when decoded, cover both the exchange and the refresh, and check that a comma-joined code triggers the "Multiple authorization codes" exception.